When the hero rises into the gourd and flies left, the flight ends against the left wall above BlockRJ and nothing happens. That wall's top should be a spike, so the flight costs one heart. It should be covered by a test so it stays that way.

Right now the stage prefab builds a left wall past the spikes and cannons, and the gourd's level flight to the left ends at that wall. Because the rise into the gourd stops under its ceiling blocks, the flight height lands the hero on the wall's top block, WallL4. It is a plain block, so the hero loses nothing. The simplest fix is to tag WallL4 as "BlockT", the same tag the Spikes children use. That probably makes the existing spike handling apply, with no new prefab or object. I also need to update the StagePrefab summary so it describes the wall as topped by a spike.

The test extends the existing GameTests case. It loads Stage1 and closes the tutorial. It holds Horizontal 1 for 3.7 seconds to reach the gourd and releases it. After a 3-second wait it taps right for 0.3 seconds, then waits 5 seconds and reads prefs heart. The earlier asserts in that test read 5 hearts, so this run should read "4", meaning exactly one heart is lost.